When the scene is built, a room's own script, such as AreaPantryDarkMainScript, is not attached to its room object (areaPantryDark). Its room logic then never runs, and flag-driven visuals like the opening pod in the first room stay wrong. These scripts should land on the matching room.

Today SceneBuilder takes the script type name, lowercases the first letter and strips a trailing "Script". It then looks for a made object whose last path segment matches that name under Plain. If that fails, it falls back to prefix handling for names starting with "obj" or "btn". A room script ends up as something like areaPantryDarkMain. That has no object called areaPantryDarkMain, and the obj/btn fallback does not fit it, so the room's main script probably never gets attached.

I'll add one more fallback, used only when the direct match fails and the name ends in "Main". It searches the rooms collection for a room whose name plus "Main" matches under Plain. Limiting it to the "Main" suffix and to rooms keeps it from grabbing unrelated objects. Running it before the prefix fallback leaves obj/btn handling alone. A test should start a new game and check that the first room's state comes from its flags, for example whether the pod shows open or closed.